Module1's accessors are inconsistent. The same services are reached through several names: terse ones like vzb, vme and aays, and overlapping pairs like GetFileTransferManager next to other transfer accessors. Callers should use one clear, consistent name per service, so the code is easier to read and to search.

In this control, the constructor and the cleanup path each fetch the progress object for mTrack.SonarFilePath through Module1.GetFileTransferManager().Progress. The constructor then watches it while a transfer is known and below 100. Cleanup unsubscribes HandleFileTransferProgressChanged from ValueChanged. Module1's accessors are being consolidated so that each service has one name. Elsewhere, GetMainApplication and GetMainWindowProvider become GetApplication, and the several rubber-band setting sources become GetApplicationFeatures. The transfer manager settles on GetTransferManager, so both call sites here move to it.

This is only a rename at the call site. The progress lookup, the null check and the handler detach stay as they are. The important point is that both places resolve the same manager. Otherwise the unsubscribe could miss the object the constructor subscribed to. Every other caller of the old accessor needs a look. A test should check that the bar shows for a transfer below 100, hides when the transfer is absent or finished, and that cleanup detaches the handler.